Pulling a thrown gun by its tag from the pool only works if a matching object was pooled earlier or already sits active in the scene. Otherwise the tag lookup finds nothing. Thrown guns should always be pullable by tag from designated templates, without depending on what happens to be in the scene.

Today `Pull(string tag, ...)` scans `pool.Keys` for a prefab with that tag. If none matches, it falls back to `GameObject.FindWithTag(tag)`. That lookup only sees active scene objects. In the example setup the prefabs sit under an inactive "prefabs" object, so the lookup probably returns null for them. It could also return a live gun in the level, and that gun would then be copied as if it were a template. I'd rather give the pool an explicit, inspector-visible list of tag-addressable prefabs. The search then covers the keys first and this list second. When nothing matches, the method returns null instead of guessing.

I copy the keys into a new list before concatenating. That way the nested `Pull(prefab, ...)` can add a key while the enumeration is still live without trouble. The example setup has to fill `prefabs` with the uzi, heavy and shoot floor guns and parent them under the inactive holder. Callers that relied on the scene fallback still need a look. A test should check that a tag matching only a listed prefab yields a copy, and that an unknown tag yields null.